The CPU monitoring code misspells its CPU usage variable as "cupRate". The misspelling appears in the warning delegate's parameter, the warning handler, the timer tick and the usage getter. It makes the code harder to read and to search. The name should read "cpuRate" everywhere, with no change in behaviour. This matches the wider effort to replace unclear local names in the analysis service.

The monitor class samples the CPU through cpuCounter.NextValue() in GetCurrentCpuUsage. On each _timerMonitors_Tick it prints the value. If the value is at or above cpuWarningBenchmark, it raises CpuWarning. Elsewhere, _monitors_CpuWarning handles the event and just prints the rate. Each of these spots names the value "cupRate", which is clearly a typo for "cpuRate". That includes the parameter of the public delegateCpuWarning. The aim is a pure rename. The >= comparison, the null check before raising the event, and the Debug.Print calls all stay as they are.

The only public part outside a method body is the delegate's parameter name. In C# a caller that uses a named argument would depend on it. Callers probably invoke the event positionally, as the tick handler does, so I will search the project for "cupRate" to make sure no reference is left behind. Handler signatures only need to match by type, so the event hookup is unaffected. I will keep the comment about NextValue comparing against the previous sample, since the rename does not affect it. No new test is needed beyond confirming that the project still compiles and that a reading at or above the benchmark still raises CpuWarning with the same value. The same cleanup renames the squledEmails recordsets in the mail analysis code, in the same spirit.